The P6 jobs tests cover the reports picker but say nothing about the print-type lookups stored in PCSDBA.PRINT_TYPES. Nothing checks which print formats are in use for a document type, what print file is stored for a given sequence number, or how many print types match a currency and file extension. These lookups drive print options, so a quiet slip in them, like the earlier item-count bug, would go unnoticed. Tests are wanted that pin each lookup's result down.

The ReportsPicker test clears the P6 rows from PCSDBA.EXCEL_REPORTS. It then checks the '<Select Report>' combo and asserts that ReportsTablePresentAndPopulated returns at least one. The print-type lookups on clsTaltavelLookups have no coverage at all: GetPrintOptionsInUse, GetPrintFilePath and CountPrintTypesForDocType. The item-combo lookup already turned out to return 0 by mistake, so I want these tied to known data as well. I'll extend this same test rather than add a new one, since it is about the same report/print area, and I'll update its header comment to match.

I'll use my own document type, 'P6PT', so the test can't collide with real rows. I delete it first so reruns start clean. Then I insert two rows for the test company. Seqno 1 has currency 'N' and INV.XLS. Seqno 2 has currency 'Y' and INV.RDLC. GetPrintOptionsInUse fills five ByRef booleans. I expect xls and ssrs to be true and txt to be false, which shows that the extension mapping is doing real work. Probably RDLC counts as SSRS, so I should confirm the mapping before I rely on it.

GetPrintFilePath for seqno 2 with the final flag set to True should return the raw UDO_FILENAME, "INV.RDLC". I still need to check what that flag controls. CountPrintTypesForDocType with currency "N" and extension "XLS" should return 1S, a Short. That shows the extension match works, but the 'Y' row is INV.RDLC and the extension alone keeps it out, so it does not show the currency filter. The multi-row INSERT syntax also depends on the test database supporting it.